Callout shapes sometimes lose their pointer, or get the wrong bounds, when the tip lands on certain exact angles. This happens when the tip points straight left or straight up, or lies exactly on the diagonal between the rectangle's corners. At those angles the outline is drawn without the pointer, and the reported bounds do not match what the pointer should occupy. Dragging a tip to a clean horizontal or vertical position is common, so users see it. Every tip angle should produce a proper callout outline and matching bounds, including the exact boundary values.

The callout geometry is chosen by an else-if chain on `tipAngle`, compared against fixed quadrant limits (90, 180, 270, 360) and against offsets built from `diagonalAngle`. Each branch fills `points`, adds lines and arcs to `graphicsPath`, and sometimes checks `adjustX` or `adjustY` to decide which side the pointer leaves from. A second chain with the same conditions computes `bounds`: it either returns `ShapeData.GetBounds()` unchanged or shifts the rectangle by `tipX` or `tipY`.

Most of these branches test with a strict `>` on the lower limit and a strict `<` on the upper limit. So a value exactly on a limit matches neither neighbour. Exactly 180 fails "< 180" in the branch that ends there and fails "> 180" in the branch that starts there. The same gap appears at 90 - diagonalAngle, 90 + diagonalAngle, 180 + (90 - diagonalAngle), 270 and 270 + diagonalAngle. Those values fall through the chain to whatever follows, probably no pointer segment at all or a default outline. These are not rare float accidents. A tip dragged exactly level to the left gives 180, and one dragged exactly up gives 270. A tip on the rectangle's diagonal hits the `diagonalAngle` offsets, since that angle is presumably derived from the width and height.

The fix I want is to make the lower limit of each of these ranges inclusive with `>=`, and keep the upper limit exclusive. The ranges then form half-open intervals that tile the circle with no gaps. Since the chain is else-if, the first match wins anyway, so a value that could satisfy two conditions cannot draw twice. I prefer this over closing the upper limits with `<=`. Half-open intervals are the usual convention, and they keep 360 outside the last range, which fits an angle that is presumably normalised into [0, 360). Adding separate equality branches for each boundary would only duplicate drawing code for no gain. Fuzzy comparisons with an epsilon would blur which side owns a boundary without really closing the gap.

Both chains need the same edit. The path builder and the bounds calculation have to agree on which branch a given angle belongs to. Otherwise, at an exact boundary, the drawn pointer would sit in one place while the bounds were shifted for another. I am only changing the lower limits of the ranges listed here. The branches that cover 0 to 90 - diagonalAngle and 90 to 90 + diagonalAngle, whose conditions sit elsewhere in the chain, still need a look, so that 0 and exactly 90 are also claimed by some branch in both chains.

A boundary value now goes to the branch on its clockwise side. For example, 180 now draws like a slightly-above-left tip and uses the `adjustY` sign test, and 270 uses the top-edge pointer geometry. That should look continuous with nearby angles, because neighbouring branches meet along the same edge or corner, though I should check that visually at each limit.

A test should feed each boundary angle into both the path builder and the bounds calculation. That means 90 - diagonalAngle, 90 + diagonalAngle, 180, 180 + (90 - diagonalAngle), 270 and 270 + diagonalAngle, each checked for both signs of `adjustX` and `adjustY` where the branch depends on them. For each, the path should contain the tip point, and the bounds should match what a value just above the boundary produces. It is also worth sweeping angles in small steps around the full circle. Every step should yield a path with a pointer, with no gaps between ranges.